Several camera behaviour and command classes have a static Create() factory that builds and returns an instance of some other class. Examples are KinematicShootCamera, CameraInterceptQTERun and SetTackleQTECameraCommand. Callers who ask for one behaviour silently get another. Each Create() should return an instance of the class it is declared on.

In this file, three classes in the CameraBehavior namespace each declare Create() as returning KinematicShootCamera and call ScriptableObject.CreateInstance<KinematicShootCamera>(). Those classes are PreShootCameraDribbling, ShootCameraDribbling and ShootCameraNearGoalMouth. The factory body was probably copied from KinematicShootCamera and never adapted. Anyone calling, say, ShootCameraNearGoalMouth.Create() gets the wrong behaviour with the wrong fields. The same mistake appears across the project: the intercept QTE cameras return CameraInterceptQTERun, CameraStaticPositionOnTarget returns CameraStaticPosition, NearTargetBehaviorDistance returns NearTargetBehavior, and two commands return other command types.

The fix is to change both the declared return type and the generic argument to the enclosing class. Fixing only the generic argument would not compile while the return type still names the unrelated class. It would also hide the concrete type from callers. Callers that relied on the old return types still need a check. The misleading doc comments elsewhere should be rewritten too. A test should call every one of these factories and assert that the exact type of the instance matches the declaring class.